Nothing on the map currently checks how a rival's city looks when Lua describes it with state flags. The existing tests show an own city taking its home buildings onto the map. There is no check that a burning, scouted, shielded city on the snow island shows its fire, scout planes and shield at the normal map distance. The same goes for its docked main ship and its level number, which should update when the city's level changes. These states are what players read off a rival city at a glance, so a regression would go unnoticed. Add coverage, plus the prefab contents it needs, for this case.

The map tests already drive cities from Lua through CS.LuaWorldMapUtils.PointCity and the WorldMapUtils parse functions. The nearby test covers an own city pulling the home city's buildings onto the map. A rival city's state overlays have no test: the fire from needBurnState, the scout planes, the shield from the status JSON, the skin island, the docked ship and the level label. I want one test that builds such a city in Lua the way the server path would and then inspects the scene.

The project ships no art, so these overlays only exist if their prefabs carry the components the code looks for. I'll register contents for CityFireSmall and CityFireBig (a PoolObject and a LodCityFire with far, normal and near children) and for CityScout (planes plus a LodScoutPlane with k_factor 4). Shield and FortShield get a mesh and a LodShield. The snow island is the regular island plus a nested 1P_land_snow/1p_land_ground/bowknot and a snowtree. StayShip gets a Base with a Mesh anchor, plus StayShip and LodStayShip. MapElementLv2 gets a number text. These go in a separate registration class called from the host's start-up next to OverlayPrefabs.Register. Reusing the existing FillIsland and Art helpers means making them internal instead of copying them. The city prefab also needs a Resource_Lv_Point child under Mesh, because the level number is put under it.

In Lua, the test stubs LuaGetMarchMainShipPrefabName to return MarchMainShip_1 and moves the camera to pos 150025, which is cell (15, 25). It builds a shield status string keyed by SA_Proto.CITY_STATUS_SHIELD that expires an hour after the server time. It parses the city at level 5 through UpdateOceanPoint and UpdateOceanPointsEnd, steps the engine, and then reparses at level 6 through OnOceanPointChanged. The second parse matters: the label has to follow a change to a city that is already placed, not only appear at creation. The argument list has burn state 2, island skin 7 and main ship 1 in the positions I believe PointCity uses. If a position is off, the assertions will show it.

The overlays' LODs decide visibility. So before checking I zoom to CameraLODConst.m_defaultMapDis and let 30 frames pass. Then CityFireBig, CityScout and Shield should each be active in the hierarchy and near the city's position, and the fire's m_fireNormal should be the active branch at that distance. If I checked right after parsing, the test could pass or fail depending on whatever distance the camera started at.

For the island, I check that hq.island is named 1P_land_snow, is parented under TerrainManager's m_islandRootObj and not the city, and has the bowknot active. For the ship, the StayShip child should sit at the cell position offset by (0.555, 0, 0.738). The ship object should be parented on the dock's Base/Mesh and active. For the level, the first child of hq.mesh's Resource_Lv_Point should have a MapElementLevelNumber whose m_text reads "6", not "5".

Edge cases: the shield expiry is taken relative to ServerTimeSec, so the shield cannot already have expired when the test runs. Snow skin 7 is the one whose prefab has the nested bow path, so the check proves the skin was actually chosen and not the default island.